The test file has two near-identical facts. One checks that the case file index (function 1414) adds a document it does not list yet only once. The other checks the same thing for the legal review checklist (function 1311). Every new list screen that needs this check means copying the whole method again. Fold them into one data-driven test so more list screens can be covered by adding a data row.

Today each fact signs in and opens FrmDocuments for a new case with a fixed function number. It picks a document name in the cbb文书名称 combo box, clicks btnAdd twice, and asserts the row count of dgvList. Between the two copies only three things differ: the function (1414 or 1311), the document name ("举报记录" or "现场笔录"), and the expected row count (16 or 7). That maps directly onto an xUnit Theory with InlineData and three parameters. The same body then runs for each case, and a future list screen only needs one more InlineData line. I could pull the body into a private helper that each fact calls, but that still leaves one method per screen. A Theory also names each case clearly in the runner output.

Each data row gets a trailing comment giving the screen's name and its form code (UcJtb099, UcJtb104). That way the bare numbers stay readable. The expected counts carry over unchanged, so the assertion still checks that the second click adds nothing. If it did add a row, the count would go one higher than expected. The test name becomes AListAddsADocumentItDoesNotListYetOnce because it no longer refers to a single screen. Nothing else in the file should need to change, since Open, NewCase, Field and Click are used exactly as before.